Farm administrators cannot sign in through the web UI's sign-in service: the call for farm-admin authentication just throws `NotImplementedException`. It needs to check the given email and password against the configuration service for the tenant of the current request. On success, the resulting session should be set as the sign-in cookie. On failure, it should report false and set no cookie, so an admin login is rejected cleanly instead of crashing.

Today `AuthenticateFRSAdmin` in `SessionController` throws. The configuration service contract gains an `AuthenticateFRSAdmin(email, password, tenantId, buildVersion)` that returns a `TenantDbAuth`, so the web side only has to delegate. I resolve the tenant id from the request URL with `ManagementInstance.GetId` and pass `ManagementUtils.GetBuildVersion()` as the build version. I reject a blank email or empty password up front so there is no round trip. I treat a null result, a status other than `AuthenticationStatus.Success`, or an empty `SessionKey` as failure. On success I add a sid cookie built by `SecurityHelper.CreateSidCookie(sessionKey, appPath)` and converted to `System.Web.HttpCookie`. I use the service's session key directly rather than opening a local session. That way the config service stays the one authority for farm admins.

The `httpContext` and `sendCookies` arguments may be null, so I use null-conditional access on both. A null context means the tenant lookup gets a null URL, and I still need to check that `GetId` copes with that. The test should pin down that when the configuration service knows no such admin, the method returns false and the cookie list stays empty. It calls the method with a null context, which is exactly that path.